The names of the batch compression options are hard to read and do not match how we talk about them. Names like `Lz4BlockStream`, `Lz4ChainedBlockStream` and the `Columnar…` prefix describe stream internals rather than what a user is choosing. We want them renamed to `Zip`, `Deflate`, `Lz4` and `Lz4Optimal`, each with a `…Transposed` counterpart; `None` stays as it is. Each option must keep exactly the same compression and the same row or transposed layout it has today. Only the names change, so configurations and call sites read clearly.

The converter factory switches on `BatchCompressionType`. `None`, `Gzip`, `Deflate`, `Lz4BlockStream` and `Lz4ChainedBlockStream` produce a plain `CompressedBatchOfRowsConverterImpl`. The four `Columnar…` members wrap that converter in a `TransposingCompressedBatchOfRowsConverterImpl`. `GetStream` then picks the stream factory. `None` passes the stream through. The gzip pair gets `GZipStream` and the deflate pair gets `DeflateStream`. The block-stream pair gets `LZ4Stream` with `LZ4StreamFlags.None`, and the chained pair gets `LZ4Stream` with `LZ4StreamFlags.HighCompression`. Both LZ4 cases use a 1024*1024 block size. Anything else throws `ArgumentOutOfRangeException`.

This is a rename of the enum members, not a change in behaviour. I map each old member one-to-one onto its new name in both switches. The row/transposed grouping and the stream factories stay exactly as they are. `Gzip` becomes `Zip` but must still build a `GZipStream`. `Lz4ChainedBlockStream` becomes `Lz4Optimal`, which matches the `HighCompression` flag it already uses. The `Columnar` prefix becomes a `Transposed` suffix, which matches the transposing converter it already selects. I could have added the new names as aliases next to the old ones. That would leave two names for each option and keep the confusion, so I replace them outright.

The main risk is compatibility. If the enum is ever sent or stored by name, or parsed from configuration text, old strings will stop parsing. If it is sent as a number, the numeric values must stay the same through the rename. The enum declaration and every other reference in the project, such as server-side handling, settings and UI pickers, need updating too. I still need to check how the value actually crosses the wire.

Tests should cover each enum member. Each one must pick the same converter kind as before: plain for the non-transposed members, transposing wrapper for the `…Transposed` members. Each must also create the same stream type and LZ4 flag. A compress/decompress round trip for every member guards against a swapped mapping. An undefined value must still throw `ArgumentOutOfRangeException`.